Converting dates between Gregorian and Jalali loses the time of day. A Gregorian DateTime such as 1979-02-11 09:30 converts to the right Jalali date, but its hour and minute come from the current UTC clock plus 3:30, not from the input. Going the other way, a Jalali date at 09:00 turns into a Gregorian date whose time is whatever the converter held before. Results therefore depend on when the code runs, and the same conversion gives different answers. Conversions should keep the time of day of the value being converted, in both directions.

In jd_to_persian, after the Jalali year, month and day are worked out, jDate.SetDateTime is given an hour and minute built from DateTime.UtcNow with a fixed 3:30 offset, plus the current UTC second and millisecond. ConvertFrom(DateTime) passes only year, month and day into gregorian_to_jd, so the input's time never reaches the result. ConvertFrom(ref JalaliDate) copies the date into jDate and then calls setJulian. Going by its own comment, gDate takes the converted date but keeps the time from the converter's previous gDate, so the Jalali time is lost there too.

The Julian-day path carries only the day, so the time has to travel beside it. The converter already keeps gDate as state, and that is the natural place to hold it. In ConvertFrom(DateTime) I store the DateTime's full time in gDate before the day computation. jd_to_persian then takes hour, minute, second and millisecond from gDate instead of the clock. For the reverse direction, I set gDate's time from the Jalali date before setJulian runs. setJulian probably rewrites the date fields and keeps the time, so gDate's old year, month and day are only placeholders at that point. SetNewJalali gets the same treatment so that its Gregorian result carries the requested time. I could add time parameters to jd_to_persian or setJulian instead, but reusing gDate touches fewer signatures.

The order matters. The time has to be in gDate before setJulian or jd_to_persian reads it, otherwise the old value leaks through. I still need to check which other paths call jd_to_persian, because they will now see whatever time gDate holds rather than the clock. The JalaliDate(DateTime) constructor goes through ConvertFrom(ref GregorianDate), and its comment about where the time comes from needs updating. That path should already carry the time, but I need to confirm it.

Tests should convert 1979-02-11 09:30 and check for 1357/11/22 with hour 9 and minute 30. They should also convert Jalali 1403/1/1 09:00 to 2024/03/20 and check that both the Gregorian hour and the Jalali hour stay 9. Neither result should depend on the time the test runs.